The constructor sets up a debug trace listener that writes to error.txt, but it is stored in a variable called `tr1`. That name says nothing about what it holds. It should get a descriptive name so the setup reads clearly, with logging behaviour left exactly as it is.

The constructor calls InitializeComponent. It then creates a TextWriterTraceListener on "error.txt" and sets its TraceOutputOptions to Callstack, DateTime and LogicalOperationStack. It adds the listener to Debug.Listeners and turns on Debug.AutoFlush so the trace survives a crash. The only problem is the local name `tr1`, which is opaque and suggests there might be a tr2 somewhere. I am renaming it to `traceListener`, which describes its role.

This is a rename of a method-local variable, so nothing outside the constructor can refer to it, and no other code has to change. I am deliberately not touching the listener type, the file name, the options or the flush setting, so the error.txt output should come out identical. Building the project is enough to confirm the rename is complete. A quick run to check that error.txt still fills as before would be reassuring, but no new test is needed.